Comments throughout the charting code refer to parts of the LanneRen class by bare numbers such as LanneRen.4, LanneRen.2 or LanneRen.10. Those numbers say nothing about what each part holds, so a reader cannot tell where to look. The cross-references should name each part by what it covers.

In this file the engine-init loop attaches m_rd.EngineMessage and calls setFontMeasurer(null). Its comments point to "LanneRen.4's release", which unhooks the handler, and to "LanneRen.2's engine swap", which rebinds the measurer. The comment above GetDeviceCandidates points to "LanneRen.10 UpdateRenderParametersForThisFrame". The numbers are opaque. The fix is to replace each one with a descriptive part name: InputAndLifetime for the release, LegendScaleLayout for the engine swap, and EngineInfoAndEvents for UpdateRenderParametersForThisFrame. No code behaviour changes.

I can't substitute names mechanically, because a given number does not always map to the same name. LanneRen.2 here becomes LegendScaleLayout, while elsewhere a LanneRen.2 DPI reference becomes LayoutAndGradients. A LanneRen.4 mouse-handler reference becomes InputAndLifetime, but "LanneRen.4:99" for ClearMarkerData becomes HintsAndNotices. So I check each reference against what it describes. The matching comment updates in the other files go out together with this one, so the only stale LanneRen numbers left are the .27/.28. Some mixed references like ".27/.28" probably still need a later look. There is nothing to test beyond a successful build.